The detail billing invoice screen points at the wrong list and message entries. Its invoice-type combo, both where it is built and where it is reconfigured for Digita firms, is bound to a defined list meant for ledger entry subtypes rather than invoice types. The invoice-format combo uses an old report-definition list name. When the tax point date override makes an invoice read-only, the screen shows the message for a different editability state. Users should see invoice types in the type combo, get the correct format list, and read the explanation that fits the tax point case.

The screen builds `_garrirelInvoiceType` with `DefinedList` set to `DropDownListManager.DefinedLists.ledger_entry_subtype`. It sets the same value again later, after the `ServiceManager.IsDigita` check and before `ConfigureDropDownList()`. The `_format` combo in the designer code uses `DefinedLists.Report_Definition`. The tax-point branch calls `BillingReviewInvoicesFacade.GetReadOnlyInvoiceMessage(InvoiceEditability.ReadOnly_VRP)`, shows that text in a message box, and then puts focus on `_garrirelTaxPointDateOverride`. Each reference names an enum member that either no longer matches what the control is for or never did. The type combo ends up with the wrong items, and the tax-point warning describes a different read-only reason.

The fix is to bind both invoice-type sites to `DefinedLists.InvoiceType`, the format combo to `DefinedLists.ReportDefinition`, and pass `InvoiceEditability.UnapprovedDueToTaxPoint`. I change the values in place and leave the controls alone. Both invoice-type sites must move together. Otherwise a Digita firm would rebind the combo to the old list after construction. The fully qualified `TelveTro.Practice.Presentation.Setup.DropDownListManager` path in the designer code can stay as it is.

Other files need checking too. The recurring billing screen swaps `AccountStatementFormat` for `InvoiceFormats`. A staff infolet now uses `FirmSetupControlTab.Notification`. Some files gain usings for `TelveTro.Practice.Presentation.Setup`. So I should grep for any remaining uses of `ledger_entry_subtype`, `Report_Definition` and `ReadOnly_VRP`, and confirm those members still exist before removing usages. A test should open the screen for a Digita firm and for a non-Digita firm and assert that the type combo's defined list is `InvoiceType` in both. It should also drive the tax-point override path and check that the message shown is the one for `UnapprovedDueToTaxPoint`, and that focus lands on the override field.